When a tracked flight's arrival or departure time can't be parsed, the alarm message should show zero minutes. The current check for a failed parse is indirect and can misreport, so the message may give the wrong number of minutes.

Right now I call DateTime.TryParse on either arrivalTime or departureTime, depending on item.isArrival, and ignore its return value. Then I infer failure by comparing trackedEventTime to default(DateTime). That works only because a failed TryParse leaves the out value at the default. It also treats any string that parses to the default value as "missing", which is not the intent. The comment says the minutes count to the tracked time, or to none when that time is missing. So the success flag itself is the right signal.

I'll branch on the boolean TryParse returns. On success the difference is trackedEventTime minus DateTime.Now, otherwise TimeSpan.Zero. That folds everything into one expression and stays in line with the comment. The setAlarm call, fireMins and the message formatting through Functions.getTimeFormatByMins stay as they are.

A test should cover three cases. A null or garbage time string should give 0 minutes. A valid future time should give roughly the expected minutes. Arrival versus departure should pick the correct field.